The data-reader mapping code is full of casts the compiler does not need, such as an explicit (Int16) on a literal default value. They clutter the code and set off redundant-cast warnings in analysis. I want them removed, with every row mapped exactly as it is today.

Here ShiftInfo reads "flag_info" through GetFieldValue<Int16> with a default of (Int16)0x1000, then casts the result to Entities.DriverDayShiftItem.InfoFlags. The type argument already fixes T as Int16. The constant 0x1000 fits in the short range, so the implicit constant conversion gives the same default value without the inner cast. The outer cast to InfoFlags has to stay, because converting a short to an enum needs to be explicit. This is one spot in a wider sweep of the same cleanup in other readers, like the "access" default and the refcount read.

I considered dropping the type argument and keeping the cast on the literal instead. I'll keep <Int16>, because without it and without the cast T would be inferred as int, which would change the type being read. I still need to check that GetFieldValue has no overload taking an int default that would bind first. A test should pin down that a null flag_info gives ShiftInfo the 0x1000 flag value, and that a non-null value passes through unchanged.